Several methods in the sale controller store a result in a local variable only to return it on the next line, for example a validity condition and the awaited batch response from sending sales. This adds noise for readers. The methods should return their results directly, with behaviour unchanged.

In the sale controller, the validity check builds the eight-field null check into a local `condition` and then returns it. `SendSales` awaits `SalesRequester.SendSales(CurrentSales)` into `response` and returns that. Neither variable is used again, logged, or changed before it is returned, so each is just an extra name. I'm returning the expression directly in both places. This is part of a wider tidy-up of the same pattern: the ranking getters, the collection query helpers and the page's layout and button builders get the same treatment.

Semantics must not move. The `&&` chain keeps its order and short-circuiting, and it still checks only for null, so an empty number string still passes, as the comment says. For `SendSales` I keep `async`/`await` rather than returning the task directly, because that keeps exception and stack behaviour the same. Existing tests should pass unchanged. At most, a test should confirm that a sale with all eight fields set is valid and that one with any single field null is not.